When the full-ammo skull drop refills the equipped weapon in slot 1, the clip is always set to the size for one fixed upgrade level, whatever the weapon's real upgrade level is. After an upgrade the refill gives the wrong clip count. The drop should fill the clip to the size for the weapon's current upgrade level.

In the FullAmmo case, SkullController resets slot 1's reserve to amountOfStartBullets. It sets bulletsInClip to reloadAfter[1], which is always index 1 of the per-level clip-size array. reloadAfter is indexed by upgrade level, so for any weapon not at level 1 the clip comes out wrong. It may even be too large or too small compared with what a normal reload gives. The fix is to index reloadAfter with DataController.GetWeaponUpgrade(weaponType) for the slot-1 weapon. That is the same lookup the shop's full check already uses to pick the level-appropriate weaponTexture. Slot 0 stays untouched, and the guard on equippedWeapons.Count > 1 stays.

The shop's ReloadWeapon has the same hard-coded index, and so does its "clip is full" comparison. Both need the level-based index, or the shop and the skull drop will disagree about what "full" means. The stale comments mentioning reloadAfter[1] also need updating. One edge case is that reloadAfter must have an entry for every reachable upgrade level. A test should upgrade a weapon, pick up the drop, and check that bulletsInClip equals reloadAfter at that level.